The grid class the output forms rely on is now named RENVEVIAGrid, with the cell note record nested inside it. Output_Form still refers to the old AFTGrid type for its cell data array and casts, so it no longer builds. It needs to use the current grid type so the form compiles and the grid's cell notes keep working.

In this part of Output_Form, the CellData array is typed as AFTGrid.AFTCellDataStruct. During the row rebuild, each cell's flexcpData is cast with DirectCast to that same type. The grid class is now RENVEVIAGrid, which inherits C1FlexGridClassic and nests its own AFTCellDataStruct holding a NoteId. The old qualifier therefore points at a type that is probably gone. The shared mouse-down handler in another part of the partial class has already moved to RENVEVIAGrid, so this file is the one that lags behind.

The fix is only to change the qualifier in the array declaration and in the DirectCast. The struct keeps its name, so nothing else is touched. An alias or an old-named wrapper would only keep two names alive. The DirectCast needs the exact nested type to unbox. Cells must hold the RENVEVIAGrid struct, which InitCellDataStructForRow and AddGridRowAt put there. A cell whose data is Nothing may cast to a default record, which is probably what happened before as well. A test should rebuild a grid whose cells carry NoteIds and check that each note comes back on the same cell after AddItem.